Denying a departure request currently sets it to a status named Denied. Leaves, corrections and device approvals all use Rejected as their refusal state. Departures should end up Rejected as well, so the status vocabulary and dashboards stay consistent across request types.

At present, reviewing a pending departure sets d.Status to LeaveStatus.Approved or LeaveStatus.Denied. The LeaveStatus enum is being defined with Pending, Approved, Rejected and Cancelled, and it has no Denied member. The line therefore won't compile against it, and it would also break the pattern that CorrectionStatus and DeviceApproval follow. I'm keeping the rule that only Pending requests can be reviewed, as well as the note trimming and the reviewer fields. The change is just to map a deny to Rejected. I'm leaving the audit action string as "departure.review.deny". It names the action taken, not the resulting status, and audit consumers probably already key on it. The logged new value, d.Status.ToString(), will now read "Rejected".

Other places probably still reference Denied and need checking: the departure query filters, the API or DTO mappings, any persisted enum values in stored data, and the front-end labels. A test should confirm that approve=false produces Rejected, that approve=true produces Approved, and that a second review still throws the 409 conflict.